Each test class that plays a hand-built stage repeats the same boilerplate: building the intro and map, registering scenes, loading the game scene, and stepping frames until play starts. Walking and pushing helpers are copied between files too. The stage tests, including the pad-input test, should share this setup so they stay short and consistent and are easier to maintain.

Today the pad-touch test in InputTests builds its own stage. It calls StageBuilder.Intro and StageBuilder.Map, places the player, two boxes and a ladybug, and calls StageBuilder.Resources. Then it calls Scenes.RegisterAll, loads Scene_02_Game, and steps up to 400 frames until GamePlayManager.Instance reaches Game_Play. StageRulesTests and StageRules2Tests each have a private Play with the same load-and-wait sequence, plus their own At, Player and Walk helpers, and StageRules2Tests also has a Push helper. I'm moving all of this into StageBuilder, which will now both build and play a stage, and the test files will use it through `using static StageBuilder`.

In this test the map and box layout stay hand-written, because the test's assertions depend on the exact box positions. Only the scene load and wait move to a shared Enter that returns the GamePlayManager. Resources stays qualified as StageBuilder.Resources, probably because under the static import an unqualified Resources would clash with UnityEngine.Resources. The test should still find the box to the right of the player and push it.